When GetBulk on VolumeFolderMapObject is asked for volume folder maps and the underlying bulk fetch returns nothing (null), the call throws instead of returning. Callers should get an empty list in that case, so that a missing result does not crash the code that iterates over it.

At present GetBulk calls GetBulkInternal with the flag passed through as iDoSync, in the position where other readers pass iDoAsync. It then loops directly over the returned List<XmlNodeList>, building a VolumeFolderMapObject for each node list. The doc comment already admits there is no null check, so a null from GetBulkInternal makes the foreach throw a NullReferenceException. When GetBulkInternal returns null probably needs a look, but this method should handle it.

The smallest fix is an early return of the already-allocated tempCCOVectorBase when nodeLists is null. Returning the empty list, not null, keeps the method's contract uniform, and callers need no change. I'll also update the summary comment so it no longer describes the missing check. I'm leaving the iDoSync naming mismatch alone. A test should cover both cases: a null from GetBulkInternal gives an empty, non-null list, and a populated result still gives one object per node list.